In the presenter's message handler, the TracksSet case binds its pattern variable as `result2`. The name says nothing about what it holds, and the other presenters use the same kind of placeholder names. It should be renamed to describe the tracks result it carries, so the handler reads clearly, without any change in behaviour.

In the TracksSet branch, `args` is pattern-matched to `WcfMsgSetTracks.Results` as `result2`. The method returns early if the match fails or `Tracks` is null or empty. Otherwise it reads `ctxSelectorSrv.CurrentEventId` and loops over `result2.Tracks`, and the comment there notes that several matching tracks queue several recomputations. The only problem is the numbered placeholder name, which probably echoes other cases in the same switch. I'll rename it to `tracksResult`, which matches the descriptive names going into the other presenters (`lapTimesResults`, `pitLaps`, `outLap`, `messages`).

This is a pure rename, so the variable's scope has to stay inside that case. I'll check that no other case in the switch already declares `tracksResult`, since C# pattern variables in a switch section can collide. The condition, the early return and the per-track loop stay as they are, including the repeated recomputations. The existing behaviour is what a test should confirm: an empty or mismatched payload returns early, and each current-event track still triggers its refresh.